The buyer's money-manager pages are unusable today. Searching the account statement, listing orders that other members paid on the buyer's behalf, and showing the members who share the buyer's account all fail, because the service methods behind them just throw. Buyers need a statement they can filter by transaction type, date range, minimum amount and destination, plus those two other lists. Integration tests should cover all three.

In the payment service, GetBankStatement, GetSubstitutePayment and GetShareUserInfo each throw NotImplementedException. So the Purchase MoneyManager, GetSubstitutePayment and GetShareUserInfo endpoints probably error out for a logged-in buyer. My plan is to have the service call the payment-instruct repository for each one. The service turns the string money bounds and towhere into decimal and int. The repository returns a DataSet where T0 holds one page of rows and T1 holds the total count, and the service passes that count to pager.SetPages. I'm paging in SQL with OFFSET/FETCH and filtering with parameterised "0 means all" and "empty means unbounded" checks. The alternative, loading everything and filtering in memory, would load the buyer's whole statement for every page. The date end is exclusive (TradeTime < @DateEnd). The action probably also has to supply defaults when moneyend or dates are missing, and I still need to check how the controller fills them in.

This test file should pin the behaviour down against T4buyer seed data. Filtering on searchType 1 over January 2026 must return "T14充值", must exclude "T14退款", and must report "Total":1. A second search with searchType 0, moneybegin 50 and towhere 2 must return the order-payment row and not the recharge. The substitute-payment response must show T4supplier paying sale order 1490041. The share-user lookup must include the supplier company. MoneyManagerAll must include the date exactly one year back, probably its default start date.